Some enemies, such as the chasing MaloMalisimoPerseguidor, are meant to kill the hero on touch. Today they only take a single cooldown-limited chunk of health like ordinary enemies. Touching one should empty the hero's health at once, play the death sound and run the usual death and respawn. Hitting a killer like Spikes should also leave the health bar visibly empty, not stale. Both behaviours need test coverage.

The existing test covers normal enemy hits, which cost health once per cooldown and leave the hero at 80, and then covers Spikes tagged "killer", which bring health to 0, show the PickupEffect and count a death. There is no case for an enemy that should kill in one touch. The chaser is tagged "Enemy", not "killer", so I probably need a per-enemy setting in the damage code rather than a retag. Retagging would change how the rest of the game treats it. I'll place the chaser, wait so it can move, then put the hero on it. The test should check that health is 0, that the SoundManager clip is named "death", that the effect shows, and that DEATHS goes to 1.

After respawn I'll fetch PlayerHealth again, because the hero may be a new object. Then I'll check that Spikes still kill on contact and that the HealthBar's localScale.x is 0. I still need to check whether the bar gets updated when a kill skips the normal damage path. Since the test now covers three behaviours, I'll rename it.